The converter aborts on old KitLog exports that leave fields blank. An empty vendor item price, an empty expense date, or an empty work-log date or hours value makes it fail instead of carrying on. Running it with no export-folder argument should also end cleanly: exit code 1 and a log line saying the main project export file does not exist. Real user exports often have such gaps. Blank dates should come through as empty values, and blank price or hours should come through as zero. The test suite should cover all of these cases.

Today the work-log import calls Convert.ToDateTime on date_of_work and Convert.ToDouble on number_of_hours. The expense import calls DateTime.Parse on expense_date, and the vendor-item import calls Convert.ToDouble on itemprice. An empty string makes each of these throw, so one blank field in the export aborts the whole conversion. Separately, OldKlPath starts as null. When no argument is passed, building the path for the "main project export file DNE" message probably fails before the error can be logged.

The production fixes are small. Dates go through DateTime.TryParse and store DBNull when parsing fails. Numbers go through the lenient string-to-double helper in ConverterUtilities, which probably maps empty text to 0. OldKlPath defaults to the empty string. I keep a real null for dates because an empty date is unknown, and inventing one would be wrong. For price and hours, 0 is the value the tests expect. I also reset myStream.Position to 0 after reading the picture into the buffer. Otherwise the resize step reads the stream from its end.

The rest of the work is in this test file. The helper convert needs to run the program without an export-folder argument. I give export_folder a default of null and have run leave the second quoted argument out entirely when arg is null. Passing an empty quoted string would be a different case: the program would see one argument rather than none. The existing callers that pass a folder behave exactly as before.

The fixture export data under tests/export needs three new rows. The first is a vendor item for Aircraft Spruce, 05-00000 "AN960 washer", with note "loose" and an empty price. The second is an N123AB Engine expense for a Gasket (quantity 1, cost 3, tax 0) with an empty date. The third is an N123AB work log by Alice Smith in Engine, "Baffles", with no picture status, no picture, and empty date and hours. Because these add second rows, each query gets an ORDER BY so the expected arrays are stable. Vendor items are ordered by item_number, and work logs by work_log_id. The expense query already orders by expense_id. The Gasket row has to come first in that order, so its fixture line must produce the lowest expense_id.

The tests check each new behaviour directly. The vendor test expects the washer with item_price 0. The expense test adds "expense_date IS NULL" as a column: 1 for the Gasket and 0 for the existing two rows. The work-log test adds "date_of_work IS NULL" and number_of_hours. It expects 1 and 0 for Alice and 0 and 3 for Bob, next to photo_2 IS NULL, which is 1 for both. Bob's existing row therefore must have a date and 3 hours in the fixture. I should check that rather than assume it. The photo blob query now filters on picture_status = 'Yes'. Otherwise it could return Alice's row, which has no picture. The test renames describe the widened behaviour.

For the missing-argument case, the renamed exit-one test first calls convert with no folder. It asserts exit code 1 and that the log contains the DNE message prefix. I check only the prefix because the path shown with an empty OldKlPath depends on how the program resolves it. The existing assertions for dir as the folder follow unchanged and still check the full path to Project.TXT. That call appends to the same klconvert.log, so the second Contains check still matches its own message.